Our modeless forms and progress bars fail to appear when the Revit main window handle is zero, for example when the process has no main window handle available. In that situation they should still open, just without an owner, so the commands keep working instead of breaking.

Right now CmdOpeningDesignInput calls Show(_hWndRevit) on the preview progress bar and on OpeningDesignInputReportForm unconditionally. When the wrapped handle is IntPtr.Zero, passing it as the owner is probably what goes wrong. The same owner-passing pattern recurs across the opening, sleeve, floor-opening and MEP collector commands, some of which build the window handle from Process.GetCurrentProcess().MainWindowHandle, and that value can be zero.

I'll guard each call site. If the handle is nonzero, the form shows with that owner as before. Otherwise it falls back to a plain ownerless Show(). An inline check at every site keeps the behaviour local and obvious. A shared extension helper would be tidier, but this also works where the owner variable is named differently in each file. The SendMessage WM_SETFOCUS that follows still uses _hWndRevit.Handle, even when it is zero. That probably just does nothing, but it needs a look. A test should check that a zero handle still shows the form with no owner, and that a valid handle still sets the owner.